Three small bugs need fixing. Parsing a long name or number can write past the end of the fixed character buffer and crash. A value marked as signed is displayed as if it were unsigned, because the signed branch can never run. Clearing the custom-function input blanks the variable-value box instead.

In the character-collecting loop, accepted characters (including '.' and ' ') go into preStr at index nTempStrLen with no bounds check. Any input longer than the buffer's initial size throws IndexOutOfRange. I want to grow the array by doubling when nTempStrLen reaches preStr.Length, rather than fixing a larger size, so long inputs keep working. I still need to check how the buffer is later turned into a string and whether preStr is reset between tokens.

In the write-message formatting, the first condition accepts both Unsigned and Signed, and the else-if tests Unsigned again. As a result the ToInt32 branch is unreachable and negative values print as large unsigned numbers. The fix is to make the first branch Unsigned only and the second Signed only.

Separately, one else branch clears richTextBox_SetVarValue, but the surrounding logic concerns richTextBoxConstomFun, so it should clear that box instead. Useful tests: a token longer than the buffer parses intact, and a signed value such as -1 displays as -1.